Creating commands or command groups through the collection's Add overloads is verbose. Callers must pass every argument (image index, execute handler, update handler, shortcut) even when they want no image, no handler or no shortcut. Callers should be able to give only the name, or only the handlers they care about, and still get a command or group added.

Right now Add(Enum name, int imageIndex, EventHandler onExecute, EventHandler onUpdate, Shortcut shortcut) and Add(EventHandler onExecute, EventHandler onUpdate) need every argument. Callers that only want a plain named command end up passing -1, null, null and Shortcut.None by hand. I'll make those parameters optional, defaulting to -1, null, null and Shortcut.None. I'm also renaming the handler parameters to handler and updateHandler, which probably matches the naming used elsewhere and reads better with named arguments. Each method body just forwards the values to the Command or CommandGroup constructor as before.

Optional parameters can clash with the other Add overloads in this class. Add(EventHandler, EventHandler) with both defaulted becomes callable as Add(), and Add(Enum) now matches the five-parameter form. I need to check that no existing overload makes those calls ambiguous, and that no caller uses the old onExecute/onUpdate names as named arguments. A test should add a command by name alone and confirm it gets imageIndex -1, no handlers and Shortcut.None. Another should call Add() with no arguments and confirm it adds a group.